The project's SQL parameter typing uses a mix of old data-type names (Integer, typeInt64, Dezimal) that no longer fit the RalvaFen parameter API. Every caller needs to use the current type names so the project builds and integer and decimal parameters are typed consistently.

Here the lookup of a Debitoren_OP row selects by Nr and binds debitorenOPNr as a RalvaFen.cParameter typed enDataType.Integer. It then feeds the command to a cDataAdapter and cCommandBuilder so the row can be written back. The enDataType member names the code relies on are probably out of step with what the library now expects. So I retype the parameter as enDataType.Number, the whole-number type used elsewhere. I am not casting or dropping the explicit type, because the builder-generated update should keep an explicit parameter type.

The same rename has to go through every caller. Integer and typeInt64 become Number, and Dezimal becomes FloatingPointNumber. The IsFeldAttribute database type also changes from SqlServer to SQLServer. One site used typeInt64 for Konto and the non-null Wirtschaftsjahr, and I need to check that Number covers those values. A test should confirm that a given Nr still loads exactly its row and that updating Mahnstufe and zuletzt_gemahnt through the command builder persists.